Several Android helper methods in the SistemaComedor.Droid code store a value in a local variable only to return it on the next line. GetStringSql also declares a folder-path variable it never uses. These leftovers add noise and draw unused-variable warnings. The methods should read cleanly and keep exactly the same behaviour.

The battery-level method reads the sticky battery broadcast and stores GetIntExtra(BatteryManager.ExtraLevel, -1) in a local before returning it. The available-memory method does the same with memInfo.AvailMem divided by 1048576L. In GetStringSql, rutaFolder is assigned pathMarc and, probably, never read again. The same temp-then-return pattern appears in isFirstTime and the font-size getter in other files. I want each expression returned directly and the dead local dropped. Every method's result should be unchanged, including the -1 fallback for level, the default of 30 for fontsize and the empty-string default for splashfirst.

I am not touching the surrounding try/catch blocks or the comments, which still describe the returned values accurately. I'll confirm that rutaFolder is unused before deleting it. A test only needs to check that the returned values match the old ones, for example that the megabyte division still truncates to whole megabytes. No callers need to change.